The Expression wrapper around NCalc carries a one-argument constructor, a public Options getter and a ToString override. None of these appear to be needed, so the class's public surface is wider than it should be. Trim it back so callers always pass EvaluateOptions explicitly.

Right now Expression exposes three conveniences. There is a constructor taking only the expression text, which chains to the two-argument one with EvaluateOptions.None. There is a read-only Options property that returns _Options. There is a ToString override that returns _Text. I am dropping all three so the only way to build an Expression is to state the options on purpose. That keeps a silent default of None from creeping in. The _Options and _Text fields stay because the class still uses them internally, probably when it builds the inner NCalc.Expression.

Deleting members is a breaking change for the project's public API, so before removing them I need to check the whole project for every caller of new Expression(string), any reads of .Options, and any place that relies on ToString, including string interpolation and logging. Callers of the short constructor must switch to passing EvaluateOptions.None explicitly, which keeps their behavior the same. Any code that depends on ToString will fall back to the default type name, which could quietly change log output, so that usage needs particular care. There is no new behavior here to test. Existing evaluation tests should still build and pass once they use the two-argument constructor.